Two things go wrong in the Live comment client, and the Alert client has the same reader loop. A long history of Japanese comments can reach the comment event garbled or broken into pieces, because a message or a multibyte character that falls across two network reads gets cut. Also, DisConnect does not stop cleanly while the reader is waiting for data: the thread can die with an unhandled exception. Every comment should arrive whole, and disconnecting should stop delivery quietly.

Right now the reader loop decodes the whole 500-byte buffer on every read, not just the readdata bytes, and then splits on NUL. A message that crosses a read boundary turns into two separate fragments. A UTF-8 character cut at the boundary decodes as replacement characters. Japanese text fills bytes quickly, so twelve fairly long comments arriving as history will cross the 500-byte boundary. My plan is to keep one Decoder per connection, which holds a partial character until its next bytes arrive. I will decode only readdata bytes, add the result to a leftover string, and pass on only the text up to the last NUL. Whatever follows that NUL waits for the next read. Using Encoding.GetString on each read plus a string carry-over would still break split characters, so the stateful decoder is needed. DisConnect aborts the thread, and when that happens while the thread is blocked in ns.Read, the exception surfaces as an IOException whose InnerException is a ThreadAbortException. I will catch exactly that case and return. Anything else should still surface.

The Live and Alert loops should get the same fix. For tests, I want a Live test that streams twelve numbered Japanese comments and checks each one's no and text in order. I also want the existing poster/watcher test extended. After DisConnect, it should check that status is false, that a later post never reaches the watcher, and that the shared Unhandled queue stays empty. DisConnect before Start should return false.